Code that sees a platform only through its IOsPlatform interface can reach the CAN drivers and the flash path. It cannot reach the platform's firewall, its feature set, the hardware part number or serial, or the status LEDs. Monitoring features need all of these from the interface itself, not from a concrete platform class.

Today IOsPlatform exposes CanDriversPhy and BaseFlashPath plus the rest of its members. Consumers that need the firewall settings (the opened TCP/UDP ports, ping, SSH, HTTP, the MQTT broker addresses), the platform features, the hardware identity or the LED status have no way to get them through the interface. I'm adding an OsFirewall property, a PlatformFeatures property, HardwarePn and HardwareSerial as IEntryString, and SetLedsMajorMinorStatus(LedsConfig). Typing the identity as entries rather than plain strings probably lets them take part in the entry machinery like other configuration values. That needs using directives for ZalmeMex.Entry and ZalmeMex.Features.Platform.

Every class that implements IOsPlatform now has to supply these five members, so each implementation still needs a look. Where a platform has no real firewall, it can return the base implementation, which now just records ports in OpenedTcpPorts. A test should check that each implementation returns a non-null OsFirewall and PlatformFeatures. It should also check that a port opened and then closed through ConfigureTcpPort on that base firewall leaves OpenedTcpPorts without that rule.